The QQ invite button check in the main UI's button refresh uses throwaway locals named `tt` and `ikk`, so it is hard to tell which flag hides the button. Give them names that say what they hold, with no change in behaviour, so the condition reads plainly.

In the button refresh, the QQ invite button is hidden when `GameConfig.QQInviteFriend` is false or when `GetQQInviteLocalValue()` returns 1. The comment says that value records whether to keep prompting today. The locals holding these are `tt` and `ikk`, which say nothing, so a reader has to trace both back to see what `!tt || ikk == 1` means. The same cleanup of two-letter names such as `ss`, `aa`/`bb`, `gg` and `tt` is happening in other files, and this spot belongs with them.

I'm renaming them to `qqInviteOn` and `qqInviteLocalValue`. Inlining both calls into the `modifyButtonList` argument would also work, but it would make the line long and separate the Chinese comment from the value it explains. So I keep the locals and only fix their names. The order of evaluation, the `== 1` comparison and the other arguments stay as they are. Both names are local to this block, so nothing else needs updating. A quick check is enough: the button is hidden when the config flag is off or the stored value is 1, and shown otherwise.